Several rule tests simulate a StreamingAssets file that never loads by hand. Each one moves the file aside, wraps the scenario in try/finally, and moves it back. That boilerplate repeats for the localization file and the Info file, and every new "file never loads" test would copy it again. A slip in the restore step would leave the project without the file and break later tests. I want one shared, reliable way for tests to run a scenario while a named StreamingAssets file is missing.

Right now RemindersStillComeWithTheErrorTextWhenTheLocalizationFileNeverLoads and InfoWindowWhoseFileNeverLoadsClosesAgain each build a path under Application.streamingAssetsPath. Each renames the file to a ".away" name, runs its steps in a try block, and renames it back in finally. The only differences are the file name and the steps. So I'll put a protected static helper on the GameTest base class. It takes the file name and an Action, does the move, runs the action inside try, and restores in finally. Keeping the finally restore is the whole point. An assertion that fails inside the action, like the Info window checks that run while the file is gone, must still put the file back. The localization test keeps its notification assertions after the block, so they still run once the file is restored. ErrorsExpected stays set in each test, not in the helper, because not every caller needs it.

While I'm in this file I'll also simplify the GameOver assertion. It currently checks Windows.GameOver.activeInHierarchy before asking Play.Showing about RowHighscoreWin. Play.Showing probably already treats an object under an inactive parent as not showing, but I still need to confirm that before I drop the guard. Otherwise the assertion could start failing on a hidden window. Both refactored tests should pass as before, and the files should still be in place afterwards.